The team scoreboard popup opened from LIVE SCORING should list each starter with their name, team and lineup slot (for example "- FLEX") and keep their points updating as scores change. The tests should check what the popup now renders rather than an older bracketed format.

The scoreboard popup's starting-lineup and bench lists currently take their item template from Resources["PlayerScoreTemplate"] on the page. I'm replacing that lookup with a template built in code by a CreatePlayerScoreTemplate() call, made once per list. The page probably no longer carries that resource reliably, which makes the lookup fragile. Building the template in code also lets each row show the lineup slot. Because the rows change, the existing assertions for "[E. Brooks PHI]" and "22.50" are tied to the old rendering and need updating.

In the first test I'll assert the player text "E. Brooks PHI" without brackets, and add a check for "- FLEX" so the slot label is covered. For the refresh test I'll match "22.5" in all three checks. That matches whether or not a trailing zero is shown, so the test stays about timing and not number formatting. The points must still be absent before the update and after "wait 5", and must appear by "wait 11". Because "22.5" is a shorter string than "22.50", those absent checks are now stricter than before.